In the house screen an owner has no way to reach editing or farming. The rooms offer nothing for rearranging furniture, and the yard offers nothing for buying plots or planting. Tapping a plot or a stable in the yard does nothing, so crops cannot be harvested or cared for. Plots show no remaining-time display. The chat button responds to input but is never drawn. The owner should get an edit entry in the rooms and a farm entry in the yard. Taps on plots and stables should act on them, and plot timers and the chat button should be visible.

Right now HouseScr.setTopButton only takes what the base screen provides, and doPerformButton is not overridden. That means nothing on this screen ever opens HouseShopScr or FarmShopScr, and those shops are how you place furniture and buy plots or trees. updateKey calls base.updateKey, updateKeyListButton, updateKeyChatButton and Canvas.load.updateKey, but it never looks at the 3D scene, so tapping a plot or stable object is ignored. paint draws each tree item and the list buttons. It draws no per-plot timer and does not call paintChatButton, which is odd because the chat button's keys are already being handled.

For the top button I'll override setTopButton. It calls the base first and then, only when HouseOnwer equals Canvas.avatar.ID, appends one extra TopFunction: the farm button when Area is 0 (the yard) and the edit-house button otherwise. A visitor must not get either one. The icons load once, lazily, into static arrays through ResGame.CreateArrayImage. I check imgFarm alone because both arrays are filled together. doPerformButton then sends BT_FARM to FarmShopScr.gI().show() and BT_EDIT_HOUSE to HouseShopScr.gI().show(), and passes every other type to the base. I still need to confirm that the BT_FARM and BT_EDIT_HOUSE values don't clash with existing button types.

For taps, the plots and stables are scene objects, so a physics raycast from the mouse position is a more direct fit than converting their positions into screen rectangles. I'll act only when Canvas.isPointerRelease is set and Canvas.isPointerMove is not, so a drag used to pan the camera doesn't count as a tap. When the tap hits a plot or stable, I clear isPointerRelease so no other handler reacts to the same release. The decision goes in a separate tapObj(GameObject) that returns whether the object was handled. An object tagged "stableItem" opens StableInfoDiaLog for the HouseItem found by the object's name parsed as a short. An object tagged "treeItem" looks up its CellFarm by the name parsed as an sbyte. An empty plot (idTree == -1) opens the farm shop, but only for the owner. A planted plot with status 4 sends doTree with 2 (harvest). A planted plot not at status 4 whose statusHeal is not 1 sends doTree with 6 (care). A planted plot in any other state does nothing. Any tap on a plot is still reported as handled, and that includes a visitor tapping an empty plot. Any other tag returns false. The parses assume the objects are named by their IDs, and whether getHouseItem or getTree can return null for a stale name probably deserves a look.

In paint, each tree item also calls CellFarm.paintTime, and paintChatButton is called after paintListButton. The shops get their own work too: previews start through a shared placement step, prices are checked before buying, and the farm shop gains a warehouse entry.

Tests should check the following. An owner sees the farm button in Area 0 and the edit button in any other area, and a visitor sees neither. Each button opens the right shop. A release after a pointer move triggers nothing. A tap on a status-4 plot sends 2 and a tap on a plot needing care sends 6, each with that cell's ID. An empty plot opens the shop only for the owner. A stable tap shows its card.